When the main form starts up it already loads the Factory Defaults example presets, yet it opens on the cell tab, so the loaded presets sit out of sight. At start-up the form should open on the presets tab, so users see straight away what was loaded.

The view test for the main form checks that ChargerTabs contains both TabCell and TabPresets. It also requires that the selected tab at start-up is TabCell. Start-up, though, loads the example presets from Factory Defaults, so showing the cell tab first hides the data the user most likely wants to look at. I want the form to select the presets tab once start-up finishes loading those presets. I expect to do that in the form's load or initialisation code rather than by reordering the tabs, since the order of the tab pages probably matters for layout and designer code.

The test has to change with it. It should assert that TabPresets is the selected tab and carry a short comment saying why: the example presets were loaded at start-up. The other checks in that test, on tab membership, the MainMenu1 menu and its "&File" entry, stay as they are.